Several of the skill classes keep the value handed to SavePreBornInfo in a field with a generic name, and the bullet loops use a loop variable called "bit". These names say nothing about what the values mean: a random rotation angle, a wall direction, an offset vector. That makes the firing code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In MBSkillArc, the private int m_param is set from param[0] in SavePreBornInfo. In Execute it is used as the firing rotation when skillParam.randomRotate is true, and otherwise skillParam.fRotate is used. So the field really holds a random rotation, and I'm naming it m_nRandomRotate to match the prefix style of the other fields. MBSkillRay follows the same pattern, and its comment already says the value stays 0 until SavePreBornInfo runs, so it gets the same name. The wall-style skill stores only the direction and passes it to Born, so there m_nDir fits. I'm naming each field by what that class does with it rather than using one shared name, because the meanings differ.

In the loop that checks whether any bullet has not stopped, and in the loop that calls Run(fTime), "bit" becomes "bullet". The casts and conditions stay as they are. The vector named center in another file is really the from-to offset, so it becomes offset. All of these are private or local names, and every use has to be renamed in the same edit so the code still compiles. There is no behaviour to test. A build, and a quick check that arc and ray firing angles and wall placement look the same, should be enough.